Two behaviours of the brewing mod have no test coverage. Once the player reaches the right rank, Oscar's shop should stock the brewing gear, including the jug rack and sugar. And an employee assigned to a property should keep a brewing station such as the Fermenting Bucket supplied from a storage shelf in that property, then move the finished product back onto the shelf. Without tests, a change to shop stocking or worker logistics could break either flow without anyone noticing. I want tests that lock in both behaviours end to end, using the existing simulated world.

The test class already drives a simulated world through `w`. It can step frames with `w.Host.Frames`, advance game time with `w.Minutes`, and spawn stations with `w.Station`. The existing tests cover recipes and queue persistence. Nothing checks that Oscar's `ShopInterface` gains the mod's items, or that an employee handles a station. I will add two facts that go through the real game-facing objects rather than calling internals directly.

For the shop test I create a `ShopInterface` named "Oscar's". I set `LevelManager` to Hoodlum tier 5 and run enough frames for the mod's stocking pass to find the shop. Then I assert that listings with IDs `br_jugrack` and `br_sugar` are present. Rank is global state, so a `finally` block resets it to Street_Rat tier 1. Otherwise later tests could inherit the raised rank.

The worker test needs more setup. I move the bucket onto the first owned property and add an `Employee` named Pat to that property. I add a shelf `BuildableItem` that has a `StorageEntity` with eight slots, and stock it with 6 `br_sugar` and 2 `br_turbo`. `LabWorkers.NextWorker` should report Pat as the Botanist running the Fermenting Bucket for the Sugar Wash recipe. I assert only the prefix, because the rest of the message probably varies. I set `Job.Restock` to false, presumably so the worker does not reorder more supplies and the counts stay deterministic. After some frames the queue should hold exactly 2 batches, since the shelf holds two batches' worth of ingredients. After about twice the station's recipe duration from `LabStations.StMinutes` plus slack, the tray should be empty and the shelf should hold 4 `br_wash`. That checks both loading and unloading in one run.

The worker test changes shared state too. I clear `bucket.Job` and remove the worker and the shelf from the property in `finally`, because `OwnedProperties[0]` is probably reused by other tests. I add a small static `Count` helper that sums the quantity of an item ID across storage slots. That keeps the assertion readable and tolerates the output being split across slots. No production code changes here. These tests pin down behaviour that should already exist.